WorkbookModel, the workbook globals section, is hard to work in because many of its members have names that say nothing or say the wrong thing. Several record containers and flags have opaque short names. Some accessors have misleading names: one called "protection" actually reports whether VBA macros are present, a "page setup mode" getter returns the update-links setting, and a "print gridlines" getter returns force-full-calculation. This makes mistakes likely when reading, saving or changing workbook settings. Every member should be named for what it holds or does, with behaviour exactly unchanged.

Right now WorkbookModel keeps most of its global records in fields whose names tell a reader nothing: mdc, mdq, mdr, mdu, mdv, mdw, mdz, meg, and the booleans mem, meo, mep, meq, meu. Some accessor methods are worse than opaque because they point the wrong way. GetChartSeriesGroup returns WorkbookProtection. Charts() returns XfTable. HasProtection tests ObProj != null, yet its own doc comment says it means the workbook has VBA macros, and DeleteSheets uses it to raise ErrCantDeleteSheetWithMacros. GetPageSetupMode/SetPageSetupMode go to BookBool's update-links value. GetFirstPageNumber reads MtrSettings. HasPrintGridlines/SetPrintGridlines work on ForceFullCalculation. Anyone writing to these fields or calling these methods has to read the body first, and a misleading name is an easy route to the wrong setting.

Most of the new names come straight from the code that touches each member. mdr is built with TokenKind.HFPicture, so it becomes HeaderFooterPictures. meo is passed to Date1904Record.Write and copied into FDates1904, so it becomes Date1904. mem, mep, meq and meu are passed to BackupRecord, PrecisionRecord, RefreshAllRecord and UsesElfsRecord, so they become Backup, PrecisionAsDisplayed, RefreshAll and UsesElfs. The precision record sets the flag when word 0 is zero, which fits "as displayed". meg is cleared together with ObProj and goes through FilterMacroRecord, so ObNoMacros fits it. mdc sits next to CellXfs and is what GetStyleFormats returns, so it becomes CellStyleXfs. For the generic containers (PivotRecords, DifferentialFormats, FeatureHeaders, TableStyles, OtherRecords) I go mostly by where each one sits in the write order and by what the nearby accessors suggest. Those names are probably right, and I want to confirm them against the record types each container actually receives while reading.

The accessors are renamed to match what they do: HasMacros/SetHasMacros, GetUpdateLinks/SetUpdateLinks, GetMtrSettings/SetMtrSettings, GetForceFullCalculation/SetForceFullCalculation, and GetXfTable. GetChartSeriesGroup cannot simply become GetWorkbookProtection, because the other partial part of WorkbookModel already defines that method, so I call it GetWorkbookProtectionRecords. I could instead add correctly named wrappers and leave the old names in place, or add comments to the old names. Both keep the misleading names in use and make the class surface even more duplicated than it already is. A straight rename lets the compiler find every caller.

Because these are internal members, the rename reaches other files. The field declarations in the other partial part change, along with its one-line accessors (GetShapeRecords becomes GetTableStyles because it returns the table-styles container). The reader setup that passes Charts() and reads meo changes, and so do the code that copies FDates1904 back, the XF record's AddTo, and the AddTo methods of the small flag records. Some accessors there, such as GetChartRecords and GetFormulaRecords, still have names that do not match their contents. They need a separate look, but I am leaving them alone here so the scope stays narrow.

Behaviour has to stay exactly the same. Order in the size calculation and in the write routine must not change, and the size of HeaderFooterPictures must still count only when sheet < 0. SetHasMacros(false) must still null out both ObProj and ObNoMacros, and SetMtrSettings must still treat negative values as before. I should also search for any reflection or string-based access to the old member names, although I don't expect to find any.

Tests should pin this behaviour down. Loading and saving a workbook with macros, the 1904 date system, precision-as-displayed and a set update-links mode should reproduce those settings. The computed size should match the bytes actually written. Turning macros off should remove both macro records. Deleting a sheet from a workbook that has macros should still raise the macros error.